Several parts of the LanreTro device manager misbehave against real modules. Reading the digital inputs reports success but never delivers the input byte. Negative MEMS sensor values arrive garbled. The DMS overload flag trips at the bipolar zero point instead of at the range ends. Switching RPM autosend never gets a recognised answer. After a failed init, the caller sees no reason in Error. Outside code also cannot read the MEMS measurements or the autosend state. I want each of these paths to return correct values and usable errors, so an application can work with every module type.

Several faults share this class, and I want to fix them together. The port is built with only a port name, so it probably uses the SerialPort default encoding. That is ASCII, which turns every byte above 127 into a substitute character. The MEMS data block is binary, so the high byte of any negative 16-bit value is destroyed before the evaluator sees it. I could read raw bytes for the MEMS block only, but the whole receive path is string-based. The cheaper fix is to set the port encoding to Latin-1 (code page 28591), which maps every byte one to one onto a char. The commands are plain ASCII, so they go out exactly as before.

DigIO has two related faults. DIGIO_EvaluateData switches on sData[1]. DigIO replies have no comma after the module character, so the sub-command sits at index 2. There is also no case for LANRETRO_DIGIO_GET_DIGITAL_INPUT, so DIGIO_GetStatusInputs can never fill DigInData. The existing comment even admits that the call only confirms the module answered. I'll switch on index 2 and add the input case: it expects length 6, parses two hex digits from index 3, stores them in DigInData, and only then sets m_bControllerHasResponded. A wrong length or a parse exception sets Error the same way the other cases already do. I'll also update the comments that describe the old behaviour.

For DMS, DMS_BIPOLAR_POSITIVE_OVERLOAD is 8388608, which is 0x800000, the midpoint of a bipolar 24-bit reading. In bipolar mode that midpoint means zero, so a zero input is probably treated as positive overload. The real positive end is 16777215, and the negative end stays at 0. I'll only change the constant. The comparison that uses it probably reads correctly once the limit is right, but I'll check its operator.

RPM_EvaluateData only recognises LANRETRO_RPM_GET_FREQUENZ. The acknowledgement for LANRETRO_RPM_SET_ENABLE_AUTO_SEND_FREQUENZ therefore never sets m_bControllerHasResponded, and RPM_SetAutosend probably waits and then fails. I'll add a branch for it that checks length 5, in the same style as the frequency branch, which checks length 7. No value is extracted from either reply.

InitGeraet has two smaller problems. When no device answers, it builds a useful message in Error and then calls DeinitDevice, which empties Error through clear(), so the caller gets nothing. I'll keep the text in a local variable across the DeinitDevice call and restore it afterwards. Separately, the MEMS measurements and m_bAutosendData are private fields, so a caller cannot read the result of MEMS_Get_Sensor_Data. I'll make them public auto-properties and keep their names, so the code inside the class keeps compiling unchanged. The properties start at 0, as the fields did.

Tests should pin down each fix. For DigIO, set outputs to 0xA5, read them back, and read inputs set on the simulated module to 0x81. For MEMS, feed sensor data with negative raw values such as -8192 and -164, and check that acceleration, gyro and temperature come out correctly signed and scaled. For DMS, a raw 0x800000 must give 0 mV with no overload, and both 0xFFFFFF and 0 must report overload. For RPM, switching autosend on and then off must both return true. For init, a failed InitGeraet must leave its reason readable in Error. An example program that prints one reading per module would also show that the newly public members are usable from outside.